This custom button has three problems. Setting a dialog result on it does nothing, so clicking it, or calling PerformClick, never closes a modal form with that result the way a standard button would. While it has focus it swallows every key down and key up, so the form's Escape and Tab handling, shortcuts and key events stop working. Each left press also raises a spurious MouseUp with null event args before the real press, which confuses handlers. The button should set the owning form's dialog result on a real left click, let unhandled keys reach the form, and raise MouseUp only for real releases.

Right now `OnClick` and `PerformClick` only call `base.OnClick`, and nothing reads `m_DialogResult`. Because `PerformClick` calls `base.OnClick` directly and skips the override, I need to apply the result in both places: find the form with `FindForm()` and, when the form exists and `m_DialogResult` is not `DialogResult.None`, assign it to `form.DialogResult` before raising Click. In `OnClick` this belongs only in the `!bOtherButton` branch, so a right-button click, which raises RightClick instead, leaves the form's result alone. A button that is not yet on a form, or has no result set, keeps its current behaviour.

In `PreProcessMessage`, both the 0x101 and 0x100 branches end with `return true`, so every key is eaten. I will return true only for the keys this method actually handles: space (32) on key up, and space or Enter (13) on key down. Everything else falls through to `base.PreProcessMessage`, so Escape, Tab and other keys reach the form again. Escape and Tab still end a held space press in the key-up branch; they just are no longer consumed.

The MouseUp problem comes from `OnMouseDown`, which calls `OnMouseUp(null)` to clear `bOtherButton` and reset the look, and that call goes on to `base.OnMouseUp(null)`. I want to keep that reset and the order it runs in, so I will set a `suppressMouseUp` flag around the call and skip `base.OnMouseUp` while it is set. The other internal `OnMouseUp(null)` calls in `PreProcessMessage` still raise the event as before. Tests should check that a left click and `PerformClick` both set the form's `DialogResult`, that a right click does not, that Escape and Tab reach the form's key handling while the button has focus, and that MouseUp fires once per real release and never with null args on press.